The long-term medical order tests check which executions are not yet charged, but nothing checks the lookup of executions that may be invalidated for an inpatient stay. We want coverage showing it returns that stay's executions with the ordering doctor's name filled in, so regressions show up.

The existing test sets up long-term order executions for one inpatient stay. It then asserts that the not-charged query returns a single row with EXECTIMES of 2 and MONEY of 20. FindExecInfoForInvalid on LTMedOrdExecFacade gets no assertion. It probably joins to T_USERS to resolve MEDORDDOCTOR to a name. If that join is an inner join, the rows could silently drop out when no matching user exists. The right expected count is also not obvious from the charged/not-charged split.

I will extend the same test rather than build new setup, so the query reads the data already in place. Before calling it, I insert a T_USERS row through the Put helper. That row uses the id "U" + inHosId, which I expect the orders to carry as their doctor, and the name 'Dr Wu'. Keying it to inHosId keeps it from colliding across runs. The test then pins two rows in C_LTMEDORDEXEC, and "Dr Wu" as MEDORDDOCTOR on the first one.